The equipment event board refreshes only on the first "busy" worker notification it ever receives. After a crafting job finishes, or the board is opened again, later jobs no longer refresh the view. Each new crafting job should refresh the board once when it starts.

DoingWork uses the isDoingWork flag so that only the first busy notification refreshes the view, and later ones are ignored. Nothing ever clears the flag. OnCreate does not reset it, and the finish-worker handler does not either. That handler is the path that checks for "finishworker" or WorkerNotication.WORKER_REACH_ENDTIME, then closes the window and moves the camera to the blacksmith slot over 0.5 seconds. So once one busy notification has fired, the mediator stays "busy" for good, and the doc comment's "per mediator" wording matches that behaviour. I want the flag scoped per job instead.

I'll clear isDoingWork in OnCreate, before clearData and initData, so a reopened board starts clean. I'll also clear it in the worker handler right after its early-return guard, so only notifications that pass that guard reset it. I'll update the comment to say "per job". Tests should check three things: a second job after a finish refreshes the board again, repeated busy notifications within one job still refresh only once, and a recreated mediator refreshes on its first busy notification.